Two small menu bugs need fixing. The level loader accepts an id equal to the level count, which names no level. It should be refused, just as higher ids already are. On the track carousel, the left neighbour card starts off-screen and sweeps across the centre card when the panel opens. Both neighbours should already be in place from the first frame. The loader and menu tests should check both behaviours.

In LoadManager the guard is `Application.levelCount < id`. Levels are indexed from 0, so valid ids run up to levelCount minus one. The guard lets id == levelCount through to the loadLevel coroutine, and its own comment admits this. The fix is an off-by-one change to `<=`. With the scene list in this game, 6 is the count, so in the test I load level 3 (Harbor), then ask for 6 and assert that Harbor is still loaded and Engine.Errors stays empty. That catches both a wrong load and a thrown error.

In ChooseTrack's enable path, only the right neighbour gets its anchoredPosition and enabled image. The left one stays at RightHide, and Update slides it toward LeftPos, so it crosses the centre card. I place States[currentLeftID] at LeftPos on enable and enable its image, the same as the right side. Snapping is better than tuning the slide, because a card that is already in place never animates. This relies on currentLeftID already being computed at that point, which I should confirm.

The existing carousel test waits 60 frames after two Pressed clicks, which hides the sweep. I split it into 1 frame followed by 59. After the first frame I assert that Mountain, the wrapped left card, sits at exactly -1300. I then move the X helper above that first assert so it can be used there. The rest of the test, covering lock states and left/right changes, stays the same.